The free-for-all round state bar test is slow and leans on a weak setup. Today it joins the match and then idles for about 13000 frames. The only score comes from a single bot killing the idle player. The test should still prove that the enemy score shows the best other player's kills and that "YOU'RE LOSING" appears while a bot leads. It should get there with far fewer frames, so the suite stays quick. It should also stop depending on the bot slowly finding and killing the idle player.

The test now uses the shared Joined helper with a click on LoadoutSlotView/slotButton and 13000 frames before the first screen. It then runs 800 more frames and takes a second screen. It checks that friendlyScore is "0" and enemyScore is a positive number, and that the second screen also shows statusText "YOU'RE LOSING". Any enemy kill depends on one bot hunting down the idle player, which is why the run needs so many frames.

I want more bots in the match so that kills happen sooner. The administrator cheat line "/sv_add_bot 4", typed into chat, adds four bots. Only an admin account can use it, so Joined with its default user probably won't do. Instead I call BootProgram.Run directly with an offline-mode save that marks the logged user is_admin. That save carries a minimal loadout, weapons and weapon types so the loadout slot still works.

I reuse ToTheMatch and then click JoinButtonView/pressedButton and the loadout slot. I open chat, type the command into inputField, and close chat before waiting. I split the output on "--- screen" the way Joined presumably does, so screens[1] and screens[2] mean the same as before. The bots fight each other, so the best other player's kills climb while the player stays at 0. With 5000 frames before the first screen, the wait is much shorter.

The assertions stay exactly as they are: zero friendly score, a positive enemy score, and the losing status on the second screen. The 800-frame gap still has to cover the 12-second turn of the standing text. The comment also needs to explain the extra admin-spawned bots.